The tracking manager no longer builds against the reworked computer-board models: it still imports the old preferences namespace and uses the old names for the acoustic signal quality states. It needs to compile again, and it must still fall back to the VIO position when the acoustic signal is unknown or absent.

Today `TrackingManager` switches on `computerBoardData.acousticSignalQuality`. For `ComputerBoard.ACOUSTIC_SIGNAL_QUALITY.UNKNOW` and `NO_SIGNAL` it sets `new_position` to `absoluteVioPosition`. `ComputerBoard` is now a type that other files reach through `using static`, and its quality enum probably names those two states `NA` and `NONE`. The settings class now lives under `Ixvavo.Core.Helpers`, which this file already imports. That leaves the `Ixvavo.Core.Preferences` import dead, and probably unresolvable.

I'll rename the two case labels and drop the import. I could add the old names back as enum aliases, but that would keep two spellings for one state, and other files already use the new ones. The `UNKNOW` in the new `EMISPHERE` enum is a different enum, so it doesn't affect this switch.

One thing to check is that `NA` and `NONE` really mean "unknown" and "no signal", so the fallback keeps its meaning. I'll also look for other switches on this enum. A test should feed `NA` and `NONE` and confirm the result equals `absoluteVioPosition`.